The project does not compile because of the FixPatch3 wrapper. The three native-call wrappers IsCacheUpdateData, CacheUpdateDataBack and the parameterless constructor each declare their empty argument array in a form that cannot be passed by reference to Unsafe.AsPointer, so the build fails. I want this class and the other wrapper classes with similar type errors to build cleanly again. How the native calls behave must not change: the same methods are invoked with no arguments and the same exception handling.

Each of the three FixPatch3 methods declares a local `void*[] array = null` and then builds the argument pointer for il2cpp_runtime_invoke as `(void**)((array == null || array.Length == 0) ? null : Unsafe.AsPointer(ref array[0]))`. Unsafe.AsPointer is generic over the element type, and a pointer type such as void* cannot be a generic type argument. That is why these lines fail to compile, even though the array is always null at runtime and the null branch is always taken.

My fix is to declare the array as IntPtr[]. IntPtr is a valid type argument and has the same size as a pointer, so the `(void**)` cast on the result stays meaningful if the array is ever filled. I could pass null directly and drop the array, and the code nearly suggests that. But keeping the same array-then-pointer form as the other wrappers keeps the pattern uniform, and the generated calls stay easy to compare. The runtime behaviour does not change. array is null, so il2cpp_runtime_invoke still receives a null argument pointer. For the two instance methods, the virtual-method lookup through il2cpp_object_get_virtual_method is untouched. For the constructor, the native ctor call on the freshly allocated object is untouched.

Similar type mismatches probably exist in other wrappers, for example write-barrier field pointers, stackalloc element types and a method-info field that is assigned but never declared. Those need the same kind of fix before the build passes as a whole. The main test is that the project compiles. Beyond that, calling IsCacheUpdateData, CacheUpdateDataBack and the constructor against a loaded runtime should still go through with a null argument pointer, and Il2CppException.RaiseExceptionIfNecessary should still surface native exceptions.